Several unit tests still start the main window by hand: they show it, call BeginOperations, and switch off the shared timer, each time in three separate lines. There is already a helper that does exactly this, so the copies are redundant and can drift if start-up ever changes. In the route tests, the check of CurrentDayRoutes after Set Routes also pulls in every route and compares rows by their position in the result. A reader cannot tell from the assertion which route is meant. Tidy the tests so start-up happens one way everywhere and each route check names its route directly.

Right now TestCurrentDayLoaded calls ShowMainWindow, then mw.BeginOperations, then sets mainwindow.aTimer.Enabled to False. That is the same sequence as StartMainWindow, which itself calls ShowMainWindow and then the same two steps. TestBeginOperations in another test file repeats it too. I want every test to go through StartMainWindow. StartMainWindow takes an optional window, so I can pass mw in and keep using the existing instance. Once nothing else calls ShowMainWindow, I fold its two lines (blnFirstLoad = False and Show) into StartMainWindow, drop the separate sub, and reword the summary to say "shown and started". I should search the project for any remaining ShowMainWindow callers before removing it.

The routes assertion currently queries CurrentDayRoutes ordered by CDRRouteID and takes Rows(0) and Rows(1). It skips the first column and joins the rest with "|". That ties the meaning to sort order and to the route count. Asking for each route by its ID, '01' and '02', through the existing FirstRow helper states the intent directly. The expected strings stay the same: "D2|Jones|" plus the hostname plus "|0" for 01 and "|1" for 02. This assumes FirstRow joins a row's values with "|" the same way the old code did, which I should confirm.

Nearby, the Shown helper loops by integer index instead of calling IndexOf on each control, and one test asserts on chkB directly. None of this changes behaviour; the tests should pass with identical expectations.